The batch plot form's control names do not match what the controls do, which makes the code hard to follow and easy to break. Five combo boxes called orientation, paper size, margin, scale and colour actually hold the A0 to A4 sheet-size mappings. The zip checkboxes and the zip catalog combo have generic names such as OptionA, OptionB and Config. Some buttons, radio buttons and handlers are misnamed in the same way. I want every name to say what the control does, with the form's behaviour, saved settings and on-screen texts left exactly as they are now.

In the form's save path, five settings (BatchPlot_A0 through BatchPlot_A4) are filled from comboBoxOrientation, comboBoxPaperSize, comboBoxMargin, comboBoxScale and comboBoxColor. In the loading code each of those combos is filled with the same list, "ISO A0" through "ISO A4" plus an empty entry, and gets a default index from 4 down to 0. So each combo is one A-size mapping and has nothing to do with orientation, margin, scale or colour. The zip logic has the same problem. It checks checkBoxOptionB for "zip at all", checkBoxOptionA for "choose the zip target manually", and comboBoxConfig for the catalog entry used in the Katalog filter. HandleZipEnabledChanged and HandleZipManualChanged only make sense once you already know which option is which.

The misleading names are the real problem. Someone reading the export routine cannot tell, without checking the designer, that the condition means "zip is on and either a catalog past index 0 or manual selection is chosen". Someone reading the settings code could easily think orientation is being stored under an A0 key. I am choosing names that describe the purpose: comboBoxFormatA0 through comboBoxFormatA4 to match the settings keys, checkBoxZip and checkBoxZipManual, and comboBoxZipConfig. Around these, buttonChangeConfig becomes collectButton, radioButtonFit becomes radioButtonScanFolder, and RunBatchPlot becomes CollectDrawings, since that handler's job is probably collecting drawings rather than plotting. I would rather rename than add comments next to the old names, because comments drift and the names are what show up in every use.

This has to be a pure rename. The settings keys (BatchPlot_A0 to A4, LetzteZipKonfig) stay the same, so values users already saved keep loading into the right boxes. The Translator keys and numbers also stay the same, so every label shows the same text. Some of those keys read oddly against the controls they feed, such as "5_openExcel" on the zip checkbox. Why they are named that way is unclear, and I leave them alone because changing a key would change what users see. The logic inside the handlers, the filter expression with its doubled quotes, and the index checks all stay as they are.

The rename reaches several partial-class files: the designer file with the field declarations and the event wiring, the initialisation code that fills and preselects the combos, and the localisation code that sets texts and tooltips. Any `+=` wiring to RunBatchPlot has to follow the new name CollectDrawings. I also need to search the rest of the project for the old identifiers, because the compiler catches references in code but not names written into designer resources. The labels next to the format combos (labelOrientation, labelPaperSize, labelMargin) keep their names for now, and they still need a look.

The first check is that the project builds with no leftover references. After that, I want to confirm that nothing the user can see or store has changed.

For manual or automated checks, a saved A0 to A4 mapping should reload into the same positions. Toggling the zip checkbox should still enable and disable the catalog combo and the manual checkbox. Ticking manual should still disable the catalog combo. A catalog name with an apostrophe should still match its row. The tooltip on the zip catalog combo and the collect button's caption should be unchanged.